The shield code spells "shield" as "Shiled" in many places: fields, properties, methods and parameters across the damage director, the HP gauge generator, the player controller and the enemy attack-range controller. Other names in the same classes, such as Shield_Queue and player_Shield_Gauge_Coutn, already use the correct spelling, so the two forms sit side by side. This makes the shield logic hard to search and easy to get wrong when calling across scripts. Every "Shiled" should read "Shield", consistently, and the game should behave exactly as it does now.

In damageDirector the misspelling runs through the whole shield path. There is a Shiled_one field and a private Shiled_Set_Flag, and Update copies that flag into `test`. The gauge-control method calls Shiled_set when raising the gauge. When taking damage it calls Set_Shiled_Update, then sets the flag and pushes it to playerController.Shiled_Set_Flag. Shiled_set and Set_Shiled_Update call into playerController (Shiled_Gauge_Create_Set, Changeing_Shiled_Gauge) and into HPGaugeGenerator (ShiledUI_Set_Position, Shiled_Naw_Set, ShiledUISet). Meanwhile Shield_Queue, Order_Shield_Set_Flag and player_Shield_Gauge_Coutn are already spelled right. Searching for "Shield" therefore finds only half of the feature.

This is purely a naming problem, so the fix has to rename without changing behaviour. Many of these names cross class boundaries. playerController exposes Shiled_Set_Flag, NawShiled, Shiled_Gauge_Create_Set and Changeing_Shiled_Gauge. HPGaugeGenerator exposes Shiled_Naw_Set, ShiledUISet and both ShiledUI_Set_Position overloads. enemyAttacRangeController reads Shiled_Set_Flag and NawShiled. I have to rename every declaration and every caller together, or nothing compiles. Renaming only damageDirector's private names would leave the public API misspelled, which misses the point.

I am keeping the scope to "Shiled" → "Shield". The code has other odd spellings: "Naw" for "now", "Coutn", "Changeing", "Damege", "Juge", and a class name that drops the k in "Attack". Fixing those too would make the change much larger and mix separate concerns. I leave them alone, so names like Shield_Naw_Set and Changeing_Shield_Gauge keep their other quirks. I also keep the existing casing and underscores, so only the one misspelled word changes in each identifier.

Unity adds one risk. If a renamed field were serialized, the values set in the inspector would be lost. Shiled_one, the generator's shiled_Naw_Set and the player's shiled_Set_Flag and nawShiled all appear to be plain private fields without SerializeField. The public `test` field and the serialized prefab fields keep their names. Still, I need to check the scenes and prefabs for anything that binds by name: SendMessage or Invoke strings, animation events, or UnityEvent hookups. Those probably reference none of these methods, but string-based calls would not break at compile time. I also need a project-wide search for any remaining "Shiled", including comments and other scripts that read these properties.

The logic itself must stay identical. A stored shield is dequeued before the hit is checked. The whole damage goes to the shield's fillAmount, and any overflow is not carried into HP. The shield is destroyed and the flag cleared once fillAmount reaches zero or below. In the generator, an existing shield is moved two intervals right of the anchor and a new one is placed one interval right. ShieldUISet still builds a shield only when the order flag is true, and damageDirector then clears that flag. Changeing_Shield_Gauge still dequeues without checking, so it still depends on the caller having checked Count first, as Set_Shield_Update does.

For testing, a clean compile is the main gate, since a missed caller shows up as an error. In play mode I want to confirm several things. Picking up a shield item creates and places a shield gauge. An enemy hit while the shield is up reduces the shield and leaves HP alone. When the shield empties, the flag drops for both damageDirector and playerController, so the next hit goes to HP. With two shields stored, the second one is dequeued after the first is destroyed.